The worker's contact group (main phone and main e-mail) in the TSV start event under evtTSVInicio is sent only when all four contact fields are filled: main phone, alternative phone, main e-mail and alternative e-mail. A worker who has only a main e-mail, or only a main phone, goes out with no contact at all, so data the user typed is silently dropped. The contact should be sent whenever any of these fields has a value. The S-2205 alteration event should follow the same rule.

Today the condition before the contact assignments joins all four checks with AndAlso. Each check is "not DBNull and not empty". So one missing alternative phone or alternative e-mail sends the whole group to the Else branch. Only fonePrinc and emailPrinc are ever written; the alternative fields just gate the block. That is backwards: the alternatives decide whether the main data goes out. The comment already says "Opcional", which fits sending what exists rather than demanding everything.

The fix is to join the four field checks with OrElse instead of AndAlso. In VB, AndAlso binds tighter than OrElse, so each DBNull-and-empty pair stays grouped without extra parentheses. The assignments inside already handle a null or empty main phone or e-mail by writing Empty6, so a partly filled contact writes only what it has. I am not changing which fields are written. One edge case: if only an alternative field is filled, the block runs with both main values set to Empty6. I still need to check what the serializer emits then and whether the Else branch does anything that matters. The S-2205 form has the same four-way AndAlso gate before its contato assignments, so I change it the same way to keep the two events consistent.

A test should generate an event for a worker with a main e-mail but no alternative fields, and assert that emailPrinc appears in the XML under contato. For S-2205 this means checking the dadosTrabalhador contato emailPrinc value. A worker with all four fields empty should still produce no contact data.